The tutorial presentation code in the Cyrotor.Mercury.UI namespace is hard to follow because its locals carry meaningless names such as flag, flag2, num, num2 and reference. This affects the step refresh, the stamp blacklist filtering, CanShowTutorial, show/hide/update, RefreshHighlights and RefreshTextAnchor. Readers have to trace each variable back to its assignment to understand conditions like whether a step has text or whether a mandatory target has a showable highlight. Please give these locals descriptive names so the logic reads plainly. Behaviour must stay exactly the same, including the non-short-circuit checks and the backwards iteration.

The methods here use names that say nothing about what a variable holds. In the main refresh, flag is true when the definition has a title or a description localization. It gates three things: whether textBox.BindContent runs, whether a non-highlighted target is searched because it is a text anchor, and whether RefreshTextAnchor runs while activating. Calling it hasText makes all three conditions readable without jumping back to where it is set. In the same way, num there is the UITargets length, so uiTargetCount fits.

CanShowTutorial has the worst mix. num counts mandatory highlighted targets, flag records that any target is highlighted at all, num2 is the target count, reference is the current UITarget, and flag2 says whether some current highlight with a matching TargetIndex can be shown. I plan to name these mandatoryTargetCount, hasHighlightedTarget, uiTargetCount, uiTarget and hasShowableHighlight. With those names the final rule reads naturally: while activating, return true if there are mandatory targets, and otherwise return !hasHighlightedTarget after the loop in between. I'm using uiTarget for the ref local because the other methods already use that name for the same kind of ref parameter.

In UpdateTutorial, flag2 is the result of CanBeShown and flag means some highlight was just hidden, which triggers Dirtyfy. I'll rename them to canBeShown and hasLostHighlight. The comment there mentions the second argument as !flag2, so it has to change to !canBeShown too, or it will point at a name that no longer exists. I'll check the other comments for old names as well. The ones about the non-short-circuit '&' and about iterating backwards don't name variables, so they stay as they are.

Elsewhere the loop bounds become highlightCount or stampCount, depending on whether they count currentHighlights or stampResearchResult. In RefreshHighlights, num2 is the index returned by IndexOfHighlight, so I'll call it highlightIndex. In the blacklist filter, num is the reverse loop index over stampResearchResult, so stampIndex. The loop must keep counting down from Count - 1 to 0, because RemoveAt would shift later indices in a forward loop.

The big constraint is that nothing semantic moves. I won't turn the '&' into '&&', and I won't turn the '^' into '!='. The '&' evaluates both sides anyway, but swapping operators is out of scope for a rename and makes review harder. The cached counts also stay cached before their loops rather than being read inline. In RefreshHighlights the cached bound counts stampResearchResult, not currentHighlights, which the loop body writes to. I'll also make sure no new name shadows a field or clashes with another local in the same scope. For example, uiTargetCount is declared in two different methods, which is fine, and uiTarget in CanShowTutorial is a local, not a parameter.

Since this is a pure rename, the existing behaviour is what a test should lock in, and those cases should pass unchanged. It should cover:
- a step with text whose content is bound only when the definition name changes;
- an anchor-only target that is skipped when the step has no text;
- CanShowTutorial returning false when a mandatory target has no showable highlight;
- CanShowTutorial returning true while activating with no highlighted targets;
- UpdateTutorial calling Dirtyfy only when a highlight flips from shown to hidden.

A successful compile with no new warnings is the other practical check.